The Kvaser driver's exception cannot be raised directly from a CANlib status code: its constructor only takes the shared InterfaceError, and its error-text lookup hands that enum to CANlib. Driver code should pass the CANlib status, keep the shared code, and get the right CANlib error text.

KvaserException's constructor takes an InterfaceError and stores it in InnerCode. InnerMessage then passes InnerCode straight to Canlib.canGetErrorText. That call expects a Canlib.canStatus, and C# has no implicit conversion between enums, so the lookup cannot work as written. The driver's code that throws holds canStatus values returned by CANlib, so they are the natural input. I could change InnerCode to canStatus, but InterfaceError is the shared type, documented as holding a driver's own negative status code, with the Kvaser driver casting its CANlib status into it. So I keep InnerCode as InterfaceError and cast at the two edges: canStatus to InterfaceError when storing, and back to canStatus for the text lookup. Enum casts keep the numeric value, so codes that InterfaceError does not name still round-trip unchanged.

InnerCode still has to be set before logging, because InnerMessage reads it. The log line receives the canStatus argument, so it probably prints the CANlib name. An unset InnerCode still looks up the enum default. Every caller of this constructor needs a look to confirm it passes a canStatus. A test should pin down that InnerCode keeps the numeric value of the given status and that InnerMessage matches CANlib's text for that status. The out-of-range channel cases in Create should still throw KvaserException.